GradientOutline's CreateGradientOutline behaves wrongly when both the gradient-colour and graphic-alpha options are off. The outline copies keep the source vertex colour, so the effect colour the user picks is ignored. The copies should take the effect colour exactly as given, including its alpha.

Right now CreateGradientOutline sets useGradient from useGradientColor or useGraphicAlpha. It only writes vert.color inside the branch where that is true. When both are false, the copy keeps whatever colour the source vertex had and only its position moves. The comment there even says so. That makes the effect colour argument meaningless in the plain case, which is probably the most common one. The fix is an else branch that assigns the passed-in color unchanged. I also need to update the comment to say that copies take the effect colour as it is. I won't mix the source colour or alpha into that path, because multiplying by the vertex alpha is what the graphic-alpha flag is for.

In the existing test I'll add a call with both flags false and an effect colour of (0, 0, 0, 128), using white gradient colours and a zero offset. The assertion is that every copy comes out at exactly that colour, alpha included. The existing assertions for the gradient case should still hold unchanged.